Our printed vouchers and reports spell the total amount in words through the FunctionBounus helper under its current name, SoThanhChu_DangVM2. That helper is being renamed, so every place that prints an amount in words must call it by its new name to keep compiling and printing the same text.

In this form, both branches that build the return slip pass txtCardName.Text, l_TongTien, the amount-in-words string, g_DocEntry_New, txtRemark.Text and dtpDatePayment.Value to the print method. The amount-in-words argument comes from FunctionBounus.SoThanhChu_DangVM2(l_TongTien). The helper is getting a new name, SoThanhChu_SolteMex2. Once it does, the old name no longer resolves, so each call site has to switch to the new one.

I am doing a plain rename at the call sites. I am not adding a wrapper under the old name, because a wrapper would keep two names alive for the same helper. The other arguments stay as they are. The same replacement is needed in the other forms and in the reports' lblTotalPriceWord_SummaryCalculated handlers, and I still need to search the whole project for any leftover reference to the old name. The renamed helper probably returns the same text. A test should print one of these slips and check that the amount-in-words string is exactly what it was for a given total.